Clicking Copy in the error report window should put the report on the clipboard in both plain-text and rich-text form. Today only the rich-text version survives, so pasting into a plain-text place such as an email or a bug report can come out empty or wrong.

The Copy handler in FrmDebug clears the clipboard and then calls My.Computer.Clipboard.SetText twice, once with rtfError.Text as TextDataFormat.Text and once with rtfError.Rtf as TextDataFormat.Rtf. Each SetText call puts a fresh data object on the clipboard, so the second call replaces the first. The plain text is gone, and any paste target that asks for plain text gets nothing. Calling Clear first does not help. I build a single DataObject, set both formats on it, and hand it over with one SetDataObject call, so both formats live side by side. I also add a comment explaining why, so nobody later goes back to the two SetText calls.

A test should drive the real path. It raises an unhandled exception through the application's handler, reads the report box, clicks btnCopy, and then checks that Clipboard.GetText() contains the error message.